The HL7 v2 profile editor and the segment and data type library editor duplicate a large amount of window code. Both build the same tool strip, tree on the left and scrolling detail panel, and both contain identical methods for showing and hiding the element detail, children and table detail controls, find-and-replace, the table editor, the library element selector, the custom template editor and the specification filter selector. Any fix must be made twice and the two copies drift apart. I want this shared behaviour defined once and used by both editors, with no change to what either editor does or looks like.

Right now ProfileEditorControl derives directly from GenericDialogControl. It owns its own CommandToolStrip, TreeView and FlowLayoutPanel. Its InitializeComponent sets the tree to dock left with a width of 250 and HideSelection off, sets the detail panel to fill with AutoScroll, docks the tool strip to the top, adds all three controls, sizes the control to 900 by 600 and wraps this in SuspendLayout and ResumeLayout(false). Beside that it has a set of view methods that are pure plumbing. ShowElementDetailControl, ShowElementChildrenControl, ShowElementTableDetailControl and ShowFindAndReplace each build a presenter and push a control through AddDetail. The matching Hide methods go through a generic RemoveDetail<T>, which removes and disposes every child of that type. ShowTableEditor, ShowLibraryElementSelector, ShowCustomTemplateEditor and ShowSpecificationFilterSelector hand off to a NavigationManager with TopForm. LibraryEditor holds the same fields and the same method bodies almost word for word, so the duplication is real and not just similar in shape.

I plan to add an abstract BaseSpecificationEditorControl that derives from GenericDialogControl. It will hold the three shared fields as protected readonly. It will also hold SuspendDisplay and ResumeDisplay, the element detail, children and table detail show and hide pairs, FindAndReplace, the four navigation dialogs, and protected AddDetail and RemoveDetail so each subclass can still manage its own detail types. It will also hold an InitializeLayout that does the docking, sizing and control adding. ProfileEditorControl then derives from the base and keeps only what is specific to it: CustomDetailControl, the library editor and message flows, the configuration tab, the custom template selector, and the event wiring in InitializeComponent. InitializeComponent ends by calling InitializeLayout. System.Linq is no longer needed in the file because RemoveDetail moves to the base.

I choose a base class over a helper object because the shared methods implement members of the view interfaces, IProfileEditorControlView and ILibraryEditorView. Inheriting public methods meets those interfaces with no forwarding stubs. A composed helper would still need one-line delegating methods in each editor, and those are exactly the duplication I want to remove. Both editors already sit on GenericDialogControl, so putting a level in between costs nothing.

Ordering and layout need care. The fields are initialised in the base, so they exist before the subclass's InitializeComponent runs. Event wiring can still happen first and the layout last, although before, the docking settings came ahead of the event wiring and only the control adding and sizing came after it. InitializeLayout has to reproduce the same dock order, the same 250 width, the same HideSelection and AutoScroll settings and the same 900 by 600 size. The profile editor should look exactly the same. LibraryEditor has a _secondTreeView that the base knows nothing about, so its own setup has to keep adding that control itself and place it correctly relative to the shared ones. I still need to check how it does that once the move is done. ShowCustomDetailControl and HideCustomDetailControl stay in the profile editor and call the now-protected AddDetail and RemoveDetail.

The LibraryEditor side changes in parallel: it loses its copies of the fields and methods and derives from the base. Its unused usings also go. Every presenter that talks to either view through its interface should compile unchanged, since the member signatures don't change. I should also check that the base's method set does not hide or clash with anything GenericDialogControl defines.

For tests, I want to pin down the behaviour through the base. Showing each detail type adds one control of the right type to the detail panel. Hiding it removes and disposes every instance of that type and leaves the other detail types in place. Repeated show and hide calls do not leak controls. Both editors still satisfy their view interfaces. After construction, the profile editor has the tool strip, tree and detail panel with the same docking and default size as before.